The ribbon control library still carries some leftover clutter that makes it harder to read than it needs to be. In `SetText`, the local that holds the incoming text box title is called `text2`, which says nothing about its purpose. In `GetImage`, there is a statement whose result is never used. Similar vague names and dead statements turn up elsewhere in the project. I'd like these cleaned up so the code explains itself and maintainers don't go hunting for meaning in statements that do nothing. Runtime behaviour must stay exactly the same.

In `SetText`, `text2` is set to `textBoxTitle` before `Extensions.AV2ANSI` converts the page, group and text box titles. Further down, while walking the item links, each `BarEditItemLink`'s item has its `Caption` compared with `text2`. When they match, `EditValue` is set to `text`. The existing comment already says this on purpose: the caption check uses the title as received, not the converted one. Only the name hides that, so I'll call it `itemName`. That matches the name I'm using for the same idea in `barEditItem_EditValueChanged`, where `colorName` is also misleading, because that path handles calc edits too. I'll update the comment along with the name.

The comparison itself stays exactly as it is. This is a naming pass, so I won't switch it to the converted `textBoxTitle`, even though the nearby code might tempt a reader to. Whether the raw title is the right thing to match against is a separate question that deserves its own look. Folding it in here would hide a behaviour change inside a rename. Both the assignment and the comparison need the new name, or the file won't compile.

In `GetImage`, the first statement calls `Path.Combine(currentAssemblyPath, "Images")` and throws the result away. It looks like dead code, but it isn't quite free. `Path.Combine` throws if an argument is null, and on older framework versions it also throws for invalid path characters. Before removing it, I need to check that `currentAssemblyPath` is always set to a valid path by the time `GetImage` can run. If it could be null, deleting the call would change the method from throwing to returning an image. It is probably set at construction, but I'll confirm that rather than assume it.

Across the project, the same kind of tidying goes with this. `cp` becomes `colorPopup`, and `Cp_ColorValueChanged` becomes `ColorPopup_ColorValueChanged`. The handlers `gallery_Gallery_ItemClick` and `group_CaptionButtonClick` get names tied to their controls, and every subscription has to follow. The `SysConvert` alias, the unused `tag` and `fontSizeTag` locals, the redundant reassignments in the converters and the duplicated `WS_CHILD` constant also go. The warm-up code can call `Dispose` directly instead of pattern matching. For each removal I need to check that the type really has a `Dispose`, that a `WS_CHILD` is still in scope where it's used, and that nothing else reads the public `cp` field by name. Renaming that field is a visible change for any outside caller.

Since nothing is meant to change behaviour, the tests should pin down the existing behaviour. `SetText` should still set `EditValue` on the bar edit item whose caption equals the title as passed in, including a title that `AV2ANSI` would alter. It should leave other items alone. `GetImage` should still return the embedded fallback when the named resource can't be read. A test that the colour popup and font gallery still raise `ValueChanged` with the same keys and payloads would catch a missed handler hookup.